OperateCD exposes two OpCdHandle entry points for the same cooldown check: a convenience overload that takes the OperateCode enum, and the byte-based one it simply forwards to. The duplicate surface makes call sites inconsistent, with some using the parameter name operate_cd and others cd. I want a single OpCdHandle signature that every cooldown-gated action calls directly. Pet upgrade, mail sending, trade queries and click events should keep their existing cooldown durations and behaviour.

Today OperateCD has an OpCdHandle(OperateCode op, bool isTip = true, float operate_cd = 5f) overload whose only job is to cast op to byte and forward to the byte-based OpCdHandle with the same arguments. Every caller I care about passes the enum, so all cooldown checks go through this thin wrapper. The doc comment on OperateCode already says its values are cast to byte and must stay in 0 to 255. So the byte overload is the real contract, and the wrapper only duplicates it.

Instead of keeping both, I'm dropping the enum overload and making callers cast explicitly with (byte)OperateCD.OperateCode.X. The alternative is to keep the wrapper and delete the byte version. But other code probably uses raw byte codes, and the byte version holds the actual logic, so that direction would cost more. Behaviour should not change, because the wrapper added nothing beyond the cast.

In this file, the upgrade paths call OpCdHandle with PET_UPGRADE, isTip true and 0.5f. That covers the upgrade button, the confirm dialog delegate, the one-key paths and the equip branch, and each gets the cast with identical arguments. Elsewhere, the mail sender (SendMail, 5.0f) and the trade requests (BUSSSELF, BUSSOTHER, default args) are updated the same way. The click-event callers used the named argument operate_cd, which only existed on the removed overload, so they must switch to the byte overload's parameter name, cd. A compile-level check is the main test. Beyond that, I should confirm the pet upgrade still refuses a second request within 0.5 s and plays sound 22 on refusal from the main button.